Gateways that were loaded from the cloud are not covered by the gateway round-trip tests. Only locally discovered gateways are checked when someone edits the basic settings, writes them to the device and reopens the page. A regression in the cloud-download path could therefore go unnoticed. I want a test showing that a cloud-sourced gateway saves its configuration and reads it back intact, just like a local one.

The round-trip tests build their gateway through the `OpenGateway` helper. It creates a `GateWayCommon` with `DeviceIP` set to loopback and stamps the MAC into `objects.device_mac`. It then opens the config page and selects the requested tab. The helper never sets `isDownloadedFormClound` (the spelling is unclear, but that is the field's name), so every existing test runs with that flag at its default. That is probably false, so any branch the page or write logic takes for cloud-downloaded gateways goes unexercised. Rather than copying the helper into a cloud-specific one, I'll give it an optional parameter, `isFromCloud`, that defaults to false and feeds the flag through the object initializer. Existing callers keep their behaviour without edits.

The new fact mirrors the existing basic-tab round trip. It starts the fake gateway listener on loopback with a fresh MAC, so it can't collide with the other tests in the "Bus" collection. It opens the gateway as cloud-sourced, sets `txtName`, writes, then reopens it again as cloud-sourced and asserts the name came back. Both opens must pass the flag, or the read-back would take the local path and prove nothing about the cloud case. The listener is stopped in a finally block, as in the sibling tests. Whether the cloud flag actually changes the write or read code still needs a look, because that decides how much this test really guards.